In the selector serialization code, and in several other spots in the data access layer, local variables carry placeholder names like text, text2, text3 and num. A reader cannot tell what each one holds, which makes the DOM-writing logic harder to review and maintain. They should get names that say what they hold, and behavior must stay exactly the same.

In this file the method writes selector information through domWriter. One local holds the application's master system alias, which is compared against systemAlias to decide whether a SYSTEM_ALIAS element is written. Two other locals hold the key in each propertiesExt iteration, passed both to propertiesExt.get and to domWriter.addElement. They are named text, text2 and text3, which hides their roles. I will rename them to masterAlias and key. Nothing else changes: the null check, the instancehelper_equals comparison, the cast of iterator.next() and the reuse of the iterator variable all stay as they are.

Reusing the name key in both loops should be fine because they sit in separate while blocks. I still need to confirm that no key is declared in an enclosing scope, since C# rejects a local that shadows one in an outer scope. I keep data and data2 as they are to keep the edit small. The same kind of rename goes into the other files: prefix, suffix and valueString for the currency unit formatting, cellText, hex, code and displayString. These edits change only names, so the existing tests should keep passing. What a test should pin down is that SYSTEM_ALIAS is still written only when the master alias is non-null and differs from systemAlias, and that every extended property is still emitted under its own key.